Equipment rows in the NRS report are only built for the first five engine types (ME, AE, SG, TG, FG). Boiler and incinerator counts are read but produce no rows, so ships with boilers or incinerators report incomplete equipment data. Every engine type with a non-zero count should get its rows.

The loop that builds equipment rows runs from 0 to a fixed bound of 5 over the engine-type count arrays. The arrays hold more entries than that: after ME, AE, SG, TG and FG they also carry the BLR and IG counts, ending with IncinerationGeneratorCount. The existing comment admits those last entries are read but never used, so a vessel with 2 boilers gets no BLR rows. The cause is the hard-coded 5 drifting out of step with the array.

I'll bound the loop by engineCounts.Length instead of raising the constant. That way the arrays themselves define how many types exist. Because the name array is probably indexed by the same engineCount, it needs a look to confirm it has at least as many entries as the count array, or the new iterations could read past its end. Null EnginesAndGeneratorCount already yields zeros, so the inner loop simply does nothing there. A similar fixed-5 loop over partNameCountList in another file needs the same fix. A test should check that 1 ME and 2 BLR produce ME1, BLR1 and BLR2, and that IG rows appear as well.